The editor's text box has a suite of UI tests, but so far they only check syntax colouring. Autocomplete, code folding, the Edit menu and Find have no automated coverage, so a regression in any of them would go unnoticed. Each needs a test that drives the running editor the way a user does and checks the outcome. Suggestions should appear while typing, Enter should take one, and none should appear once the menu is turned off. Folding should follow the braces. Undo, redo, cut, paste and word wrap should work from the menu. Find should match regardless of case, wrap around, and say when nothing matches.

The test class I am extending already starts the editor with `StartEditor`, runs code on the UI thread with `Run`, and checks colours with `ColorAt`. That only covers highlighting. The `FastColoredTextBox1` control, which can be held as a `RichTextBox`, has much more behaviour around it: the `AutocompleteMenu1` popup, brace-based folding, the undo and clipboard buttons on the toolbar and menu, word wrap backed by `Settings.wordWrap`, and the Find dialog. I add one test per feature so that a failure points to a single area.

Autocomplete only appears in response to real keystrokes. Setting `Text` directly would never open the popup, so this test has to type. I clear the box, activate and focus the form, type "digi", wait until the menu is visible, then send Return as a key name. I expect the text to become exactly "digitalRead". Then I set `Enabled = False` on the menu and type " digi" again. Nothing is raised to wait for, so the only check available is to pause briefly and assert that the menu is still hidden. That is weaker than waiting on an event, but I have no better signal here.

For folding, I could check the rendered markers on screen, but that would be fragile. The control probably keeps its fold lines in private fields, `foldStarts` and `foldEnds`, so I read them by reflection. For a three-line `loop` body, the fold should start at line 0 and end at line 2. One thing still needs a look: whether a reflection helper like `Field` already exists and returns something `Assert.Equal` can compare with an integer array.

The Edit menu test also types its text, so that undo has real history. I don't know how much a single undo step reverts, so I only assert that the text is no longer "int a;" after undo, and that redo brings it back. Select all plus cut should empty the box. Pasting once through `tbtnPaste` and once through `tsPaste` should give the text twice, which proves both entry points work. Toggling `tsWordWrap` should turn on both the box's `WordWrap` and the saved setting. The clipboard needs the UI thread, which is why all of this sits inside `Run`.

For Find, I place the caret at 5 in "led; led;" and search for "LED". That pins down case-insensitive matching: the first hit should be at 5 and the next should wrap to 0, each with length 3. Searching for "pin" then shows a message box. The test needs a way to dismiss it ahead of time and to record its text, which is what `Answer` and `Said` would do. I still need to check whether the harness already has them; if not, it needs a hook where message boxes are shown. The expected message is "\"pin\" was not found."